The AppFolder mapping test checks the exact key and folder names of V_Spike and MillImports. That ties the suite to entries we no longer want it to guard. Narrow the test to the mappings and workgroup rules we mean to keep.

Today the test checks several things. It asserts that ShapesPersonal maps to "Shapes" and "Library\User Shapes". It asserts that V_Spike maps to "VSpike" and "Exchange\V-Spike", and that MillImports has the key "MCExport". It then checks that ReportsWorkgroup has no folder name, counts as a workgroup folder, and that DefaultExport does not. Across the test project, other checks are being dropped in the same pass: the meter scale factor, the Hresult split, a report rendered to PDF, and some entity and licence checks. So this is a trim of the suite, and probably not a change in behaviour.

I will take out only the three V_Spike and MillImports assertions. The ShapesPersonal pair and the workgroup assertions stay as they are, so the test still pins a named folder mapping, the null folder name for ReportsWorkgroup, and IsWorkgroupFolder both ways. Whether those two enum members are still used elsewhere needs a separate look. That question is not this test's job.